Several config record classes in the dbbeans4proto namespace lose data when they go through protobuf-net. In this class, followNode, modelTop, jiantouUpOffset and jiantouForwardOffset carry no wire tag. They are never written, and after a read they keep their defaults. These values should serialize and deserialize like the record's other fields, so that loaded configuration matches what was saved.

Right now protobuf-net only handles members that carry a ProtoMember attribute. In this class that includes modelName and whatever sits before it. followNode, modelTop, jiantouUpOffset and jiantouForwardOffset have only a DefaultValue attribute, so the serializer skips them. A deserialized object leaves followNode as an empty string and the three floats at 0.0f. If the data does carry values for those fields, they probably end up as unknown fields, which the sibling classes keep in the extension object, rather than on the properties. The fix is to give each property a tag following on from modelName: 3 for followNode with DataFormat.Default, and 4, 5 and 6 for the floats with DataFormat.FixedSize. That matches how sibling classes encode float fields as fixed 32-bit values. I keep the DefaultValue attributes, so a field equal to its default is still left off the wire. I still need to check that these tag numbers match the schema that produces the data.

The same gap exists in other bean classes, such as the animation hide-node record, the transport unit and the purchasable item. Their tags and header comments need the same treatment, because those comments currently say untagged members stay in memory only. A round-trip test should set each of the four properties to a non-default value, serialize, deserialize, and assert the values come back. It should also check that bytes with field tags 3 to 6 populate these properties.